A test in the developer-tool suite fails on any machine that has a non-loopback IPv4 address. It asserts that the server built with `new HostAddress(38222)` resolves to loopback. The test should pass on ordinary machines and stop assuming the host has no network.

Right now the test builds `new HostAddress(38222)` and asserts that `IPAddress.IsLoopback(IPAddress.Parse(server.Address))` holds. Its comment says the server listens on the machine's first IPv4 address and claims that address must be loopback. That is only true on a box with no other IPv4 interface. On a normal developer machine or CI runner with a LAN address, the first IPv4 address is probably a real one, so the assertion fails even though nothing is broken. The rest of the test reaches the developer tool through an explicit "127.0.0.1" `HostAddress`, so it never depended on the server address being loopback.

I'll drop that assertion and rewrite the comment to say loopback is only used when the machine has no other IPv4 address. `System.Net` was only imported for `IPAddress`, so it goes too. I considered instead asserting that the address parses as some IPv4 value. That would mean keeping the import, and it isn't what this test is meant to check, so I'm leaving it out.